Saving equipment, registering a service, and looking up document lines all break when free-text values contain a single quote. An observation like "cliente dijo 'urgente'", a fault description with an apostrophe, or a complementary description with a quote makes the generated SQL malformed, so the operation fails or does the wrong thing. Such values should be stored and matched exactly as typed. A document type that is not a plain alphanumeric name should be rejected with a clear error rather than used to build a table name. The duplicate-folio check when generating a service folio also needs to be correct.

Every statement in these routines is built by string concatenation. Values are wrapped in single quotes and passed to Funcion.RegistroConsultado or kept in Instruccion. The equipment save puts Codigo, Dato01 through Dato15, Estado and the user fields straight into an INSERT or UPDATE. The UPDATE also filters on VarCodigoEquipo. The service routine does the same with FolioDocumento, CodigoCliente, CodigoEmpresa, UsuarioCreacion, Observaciones, DescripcionFallo and FolioServicio. The desglose lookup does it with DComplementaria. Any of these holding an apostrophe ends the literal early and the statement is broken.

I don't want to rewrite the whole data layer to use parameters right now. That would touch every caller of RegistroConsultado and the Instruccion pattern. Instead I'll run each text value through the escaping helper EscaparTexto. I still need to check what it does. I expect it to double embedded single quotes so they survive inside a quoted literal. Where a variable is used in many places, as with the Dato fields, Estado, UsuarioCreacion, UsuarioModificacion, Observaciones, DescripcionFallo and FolioServicio, I'll escape it once right before the statements are built. Where a value appears once, as with Codigo, VarCodigoEquipo, the CodigoEmpresa/UsuarioCreacion pair in the Usuarios query, and DComplementaria, I'll escape it inline. The rule is that each value is escaped exactly once on every path. A second pass would turn one doubled quote into four, and the stored text would then differ from what the user typed. FolioServicio is escaped before the do loop. Anything inside the loop that rebuilds or reassigns it needs a look so it doesn't end up escaped again or left raw. CodigoCliente may come from the document row and not from the caller, so I'll escape it after that branch, where both sources meet.

Documento is a different case. It is concatenated into the table name ([Tabla]Documento + Documento), not into a quoted literal, so quote-escaping doesn't help there. I'll only accept it when every character is a letter or digit. Otherwise I'll set Error to "Documento no válido" and return before the query runs. I'll also treat null as invalid. An empty string passes All, but then the table name just resolves to the base name, and that query would fail on its own. This uses LINQ's All on a string, so the file needs System.Linq imported; I still need to check that. The same concatenation into a table name happens in the desglose query with Documento, and that spot probably deserves the same guard later.

The loop exit condition has a real logic slip. The current check is Renglon != null && (FolioRepetido != null || FolioRepetido != ""). The inner part is always true, so it reduces to Renglon != null and FolioRepetido is never considered. What we want is to stop looping when either a row was found or a repeated folio value is present and non-empty. So the condition becomes Renglon != null || (FolioRepetido != null && FolioRepetido != ""). I need to read the surrounding branches to confirm that this matches what banPrincipal = false means there.

Other callers still pass raw values, and nothing should pre-escape before calling these methods. If any caller already doubles quotes, it would double-escape now, so those callers need checking. Values read back from the database come back unescaped. That is what we want.

Tests should save equipment with an apostrophe in Codigo, a Dato field and Estado, then read it back unchanged. They should update equipment whose existing code contains a quote. They should register a service whose observations and fault description contain quotes, and match a desglose line by a quoted complementary description. They should pass a Documento with a space or symbol and get the error with no query run. And they should drive the folio loop so that only FolioRepetido is set, and confirm it exits.